The refresh-schema job built for a chosen set of pipelines still asks the schema refresh job factory for its old "validate" behaviour. The factory's flag has been redefined to mean a full refresh, so this call must ask for a full refresh of those pipelines before saving them.

Today CreateRefreshSchemaJob passes validate: true as a named argument to refreshPipelinesSchemasJobFactory.CreateJob. It then wraps the resulting DependencyCycleCheckingRefreshPipelinesSchemasJob with a save job built from a SpecificModifiedPipelinesProvider over the same pipeline ids. No reload job is given. The factory's boolean is being recast as a full-refresh switch elsewhere. Because the call uses a named argument, it stops compiling once that parameter is renamed. The intent also has to be restated: an explicit user refresh of specific pipelines should be a full refresh, not a lighter validation-only pass.

I keep the value true and the named-argument style so the call site still reads clearly. I don't switch to a positional boolean, which would hide the meaning. The comment above the call still says validate: true and probably needs a look so it matches. Other callers of CreateJob need checking for the same rename, and each one needs a deliberate choice of value. A test should pin down that the job this factory creates performs a full refresh of exactly the given pipeline ids and then saves only those pipelines.